The generated NMEA RMC sentences are wrong in two ways. When the UTC hour is below 10, the time field loses its leading zero, so the hhmmss field comes out one digit short. Positions south of the equator or west of Greenwich are always tagged N and E, and probably carry minus signs in the numbers, so readers plot them in the wrong place. Separately, skipping ahead in the input can hang forever if the stream runs out before the requested amount. Sentences need correct time and hemispheres, and a skip past the end should fail instead of looping.

The RMC builder shifts the calendar back nine hours and then formats the time with "%d%02d%02d.%d". The hour is the only hhmmss field without zero-padding, so any hour from 0 to 9 gives a five-digit hhmmss and breaks the fixed-width field that parsers expect. The fix is to pad the hour with "%02d", the same as minutes and seconds.

For coordinates, the latitude is built from hei and the longitude from lat. The degree part is x2 or x1, cast to long, and the minute part is y2 or y1, formatted with "%013.10f". The hemisphere letters are hard-coded as N and E. A negative input probably makes both parts negative, which puts stray minus signs into the output and still labels the position N or E. NMEA expects unsigned magnitudes with S or W as the letter. So I take Math.abs of both parts and pick the letter from the sign of hei and of lat. I choose the letter from the original input, not from x2 or x1. A value between -1 and 0 truncates to a degree part of 0, so a sign test on the degree part would miss it. The test is a strict "< 0", so exactly zero stays N or E. Taking abs before the cast to long gives the same result as taking it after. The checksum is probably computed over the finished body later in the method, so it should follow the new content on its own, but that still needs a look.

In skip, the loop adds whatever mIs.skip returns to total_size and keeps going until it reaches size. When the stream is at its end, skip returns 0 and the loop never finishes. I keep the loop, because a short skip is legal, but I treat a return of zero or less as the end of the data and return false. Callers that check the boolean result then learn that the target could not be reached. How catchIOException behaves inside the loop is a separate matter and I leave it as it is.

Tests should cover these cases:
- A time whose shifted hour is between 0 and 9 gives a two-digit hour.
- A negative hei gives S with no minus sign.
- A negative lat gives W with no minus sign.
- Zero coordinates give N and E.
- A value between -1 and 0 gives the correct hemisphere letter.
- Skipping beyond the end of a short stream returns false instead of hanging.